The document-bag list view control (CO_DocumentBagList2View) keeps its state in private fields with meaningless numbered names such as imageList_0, imageList_1, documentBag_0, enmDocListView_0, columnHeader_0, docBag_AfterSelect_0 and folder_GotoSelectFolder_0. Someone reading the paging, thumbnail or event code cannot tell which image list holds thumbnails and which holds small icons, or what each delegate field is for. Please give these fields descriptive names that say what they hold. The control's public surface must not change, and neither must its behaviour or its designer layout.

The control is a partial class spread over several files: the designer file, a properties file, a loading and paging file, a file holding the DocumentBagPro property and the index-template loop, a context-menu handler file, and this main file, which declares the fields and wires up the events. Today each field's meaning can only be worked out from how it is used. imageList_0 is created in the designer at 32×32 and 32-bit depth and set as lsvDocument.SmallImageList. imageList_1 is rebuilt for the large-icon view at DocumentSettings.ImageThumbSize. enmDocListView_0 stores the current mode and defaults to eGeneralIndex. columnHeader_0 holds the columns for the general view. The two delegate fields back the AfterSelect and GotoSelectFolder events, which use custom add and remove accessors.

My plan is a pure rename: smallImageList, thumbnailImages, documentBag, listViewMode, generalColumns, afterSelect and gotoSelectFolder. I'm keeping the custom event accessors and the explicit null checks before invoking afterSelect and gotoSelectFolder, not collapsing them into field-like events or null-conditional calls. That would be a wider change than a naming cleanup should carry, and the accessors are part of how the class is written now. indexTemplateId, indexTemplateName and ac keep their names. The first two are already readable. ac I leave alone for now, to keep the scope tight.

Every file of the partial class has to be updated together or the build breaks. The designer file needs the instantiation, its property settings, the section comment and the SmallImageList assignment switched to smallImageList, and the designer should still round-trip cleanly afterwards. The paging code that switches on the view mode, rebuilds the thumbnail list and indexes the bag by StartIndex has to follow. So do the ListViewType and ViewColumnHeader properties, the DocumentBagPro property, the index-template loop and the remove-document handler that builds its confirmation text from documentBag.Name. These files are probably not the only ones touching these fields, so I'll search the project for any remaining references to the old names before finishing. The public members, such as DocumentBagPro, ListViewType, ViewColumnHeader, AfterSelect and GotoSelectFolder, keep their names, so callers outside the control are unaffected.

Since nothing should change in behaviour, testing mostly means confirming equivalence. The project has to compile. The designer has to open the control and show the 32×32 small icons on the list view. Switching between the large-icon, general-index and index-template views should work as before, including the thumbnail list being rebuilt. Selecting an item should still raise AfterSelect, and the go-to-folder action should still pass the document's ParentID and ID to GotoSelectFolder subscribers. Removing a document should still show the bag name in its prompt.